Two keyboard paths on the instrument's dialogs do not work. In the recall window, pressing Enter while a measurement file is open in its preview does nothing useful; it should recall that measurement, just as choosing recall would, with the right file name and type. In the Ethernet dialog, pressing BackSpace over the only digit of an address box makes the old value come straight back, so the next digit typed does not replace it. The box should stay empty until the next digit arrives. Both matter because the front-panel keyboard is often the only input available.

I start with the numeric entry box. Its validation runs Int32.Parse on the text and relies on the catch to restore the last accepted value. The comment there says this outright: parsing throws on empty text, so deleting the only digit of "5" leaves "", and that reverts to "5". Inside the Ethernet dialog, StaticSettingControl builds its address from a QuadNumericControl made of four NumericTextBox parts. So with "10.0.0.5", BackSpace in the last part brings the 5 back at once. The digit typed next then probably lands beside the restored 5 instead of replacing it, and the address never becomes "10.0.0.6".

The cause is that empty text is treated as invalid input, when it is really a normal step in the middle of an edit. The fix is to leave the validation early when the text is empty. The box stays blank and the last accepted value is kept until a real number arrives. I would rather do this in NumericTextBox than in StaticSettingControl, because every numeric box has the same problem and the Ethernet dialog only shows it most clearly. I reject treating empty text as zero or as Minimum. That would write a value the user never typed into the address. Also, Maximum starts at 0, so 0 may not even be inside the range of a box whose limits are set later.

The other cases keep their current behaviour. A lone "-", non-digits, and numbers outside Int32 still throw, and the catch still restores the last value. Both bounds stay inclusive. The empty case also covers BackSpace over a selected value, not only over a single digit. I will rewrite the comment so it no longer gives empty text as an example of a reverting input.

The recall preview is a separate problem. The recall window's PreviewFile opens an ImagePreviewForm for the file. For a measurement, Enter in that preview should make the window ask its FileView, a File view, to recall the file. The File view should then raise RecallEvent with its FileName and FileType set. The wiring for this belongs in the preview form and in SaveRecallFileWindow. I still need to check how the preview reports Enter back to the window, and whether the recall reaches the file view on another thread.

Because of that threading question, the test should wait on a ManualResetEventSlim with a generous timeout rather than assume the call is synchronous. The test calls PreviewFile through reflection with a path under \User\Internal and FileType.Measurement. It takes the window's ActiveForm as the preview and raises OnKeyDown with Enter. Then it checks that RecallEvent fired and that the file name is "a.dat" and the type is Measurement. Both new tests have to call protected Control handlers, so I will add a small reflection helper that invokes a named non-public handler on Control.

The Ethernet test builds a StaticSettingControl with address "10.0.0.5". It finds the box named numericControl4 inside the IPSettingControl quad, and the RoundTextBox inside that box. It raises OnKeyDown with Back and then OnKeyPress with '6', and asserts that the address reads "10.0.0.6". That checks the user-visible result, not the internals of the box. The new usings go with these tests, and the summary of the test class gets both behaviours added to its list.